The CRT startup state flags on Module1 have meaningless names: azh, azn, azq, azj, azl, azm, azp and azs. Tests and helpers read them, and nobody can tell which flag records default-domain start, per-process init, native init or the loaded module count. Rename them so the startup and teardown state reads clearly. Behaviour must not change.

Module1 holds a set of [FixedAddressValueType] statics that track module startup and unload. Their roles only show up through use. NeedsInitialization tests azl next to HasPerProcessInitializers and tests azs next to HasNativeRuntime. IsDefaultDomainStarted returns azj. ResetDomainInitialized zeroes azn. The start test expects azm at 1 after load and 0 after SingletonDomainUnload, and azh at 1 after unload. Reading off those uses, I rename the int flags to domainUninitialized, domainInitialized and loadedModuleCount, and the bools to isDefaultDomain, defaultDomainStarted, perProcessInitialized, nativeExitPending and nativeInitialized.

I leave the Progress fields such as azi, azo and azr alone for now. Their meanings are less settled, and the test still reads azo. Only names change: the types, attributes and field order stay as they are. Every reference has to be updated with the rename, including the helper methods that are being renamed alongside (cxb, cxc, cxe and the others) and StartTests. That test should keep pinning the same values under the new names: module count 1 then 0, domain initialized 1, default-domain flag true, native-initialized and exit-pending flags false after unload.